When a QuickBooks data adapter is dropped on a form and given select, delete or other commands, the code the designer writes back does not reliably recreate those commands. The commands are not components on the design surface, so their text, connection and parameters can be lost or turn into code that does not compile. Saved forms should rebuild the connection, the adapter with each configured command (text, connection, parameters and their source columns), and the loader with its connection, table name and batch size. Commands that were never set should stay unset.

DbDataAdapterSerializer derives from DbComponentSerializer and, as far as I can tell, leaves all the work to the base CodeDom serialization. That works for plain properties such as a connection string or a loader's TableName and BatchSize. An adapter's SelectCommand, InsertCommand, UpdateCommand and DeleteCommand are different. They are command objects the adapter owns, not components sited in the designer's container. The generic serializer probably cannot turn such an object into an expression, or emits something that loses the command's text, connection and parameters. That is the gap to close.

My plan is to override Serialize in DbDataAdapterSerializer. I let the base produce its statements first. Then I strip any assignment whose left side is a property reference to one of the four command properties, and write my own code for each non-null command. For an unsited command, that code creates it with its concrete type and sets CommandText. It sets CommandType only when it is not Text. It points Connection at the expression the manager already has for the connection component, and adds each parameter by name and DbType. Direction goes in only when it is not Input, and Size only when it is non-zero. If a command happens to be sited, it is a real component, so I just assign the manager's expression for it. I prefer this to turning commands into components: they would clutter the component tray and change how users work with adapters.

There are some edge cases. A null command must produce no statement at all, so a reloaded adapter keeps a null InsertCommand. Several commands sharing one connection must all refer to the same field, not new connections. If the manager cannot produce an expression for the connection, I skip the assignment instead of writing broken code. If the base result is not a CodeStatementCollection, or the adapter itself has no expression, I return the base result unchanged. I need System.Data in that file for IDbCommand, CommandType and ParameterDirection.

The test should go beyond inspecting CodeDom trees. It should prove that the emitted code actually rebuilds the objects. On a DesignSurface I create a connection, an adapter with a parameterised select command and a delete command, and a loader that uses the connection. Then I serialize each component through the manager inside a session. The test also asserts that the serializer found for each type is named after the component type plus "Serializer", so a silent fallback to the default serializer fails loudly.

One wrinkle is finding serializers at all. The designer loader normally registers the CodeDom serialization provider, and on .NET the manager finds it through CodeDomSerializer's default provider. Mono's lacks that hook. So the test adds the internal CodeDomSerializationProvider itself via reflection. That keeps the test independent of which runtime runs it.

To pin down round-tripping, I generate C# from the statements and wrap it in a small class whose fields match the component names. I compile it against System, System.Data and the provider assembly, and include the source and any compiler errors in the failure message. Through dynamic access I then check the connection string, the select command's text, and the parameter's SourceColumn. I also check that the delete command's connection is the same instance as connection1 and that InsertCommand is still null. For the loader, I check its connection identity, TableName of Customer and BatchSize of 10. SourceColumn is part of that assertion, so the parameter serialization probably also needs to write it, which I should confirm as the serializer takes shape.